The PackageManagerCmd tests run the program's Main inside a separate application domain. That domain also gets the test project's own service doubles, and every path has to be turned into a relative one. So the tests never run the program the way the README tells users to start it, from its own build folder as a process of its own. A broken real setup can pass unnoticed. The import, install and remove test should start the built PackageManagerCmd.exe as a separate process from a scratch working folder, using plain file names. It should still check that the repository records the installation and that removal cleans it up.

Right now RunMain builds an application domain whose ApplicationBase is the test folder. It runs RegisterTestDoubles in that domain, then an optional prepare callback, then Main. RegisterTestDoubles initializes SystemManager, registers the test assembly's components, and loads implementations from Folder. Registering the test assembly means services the build does not provide yet are filled by test doubles. The program is then never checked against only what it really ships with. The import/install/remove test also passes every path through Relative. It does this because an argument starting with "/" is read as a switch, and absolute Unix paths start with "/".

What I want is the program run as the README describes: from the folder the build leaves it in, in a working folder of my choosing. I will add RunFromProgramFolder. It locates PackageManagerCmd.exe by going from Folder up three levels into 107_LanrovelPackageManagerCmd/bin and the same configuration folder name as Folder's last segment. It starts the exe with mono, with UseShellExecute off and standard output redirected. I read standard output to the end before WaitForExit, so a full pipe cannot block the child, and I return the exit code. Setting the working directory to the scratch folder lets me pass bare names like SimulatedDrive.ldp and SimulatedDrive.lpk. That makes Relative unnecessary, so it goes. To make that work, I copy the LDP file into the work folder before the try block.

Another option was to keep the in-domain approach and just stop registering the doubles. That still would not exercise how the program finds its implementations next to its own executable. A separate process does. It also avoids the leftover domains that pile up because Mono cannot safely unload them while the repository watcher runs. I still keep RunMain for other tests that use it, probably ones needing a prepare callback. In it I rename RegisterTestDoubles to LoadImplementations and drop RegisterComponents, so those runs also use only real implementations. Whether every remaining RunMain caller works without the doubles still needs a look.

There are edge cases. The quoted program path handles spaces in the folder, but arguments are joined with plain spaces, so arguments containing spaces would break. The ones I pass have none. Mono must be on PATH. If the tests ever run on .NET Framework on Windows, starting through mono would fail. The relative path to the program project depends on the repository layout and on the bin configuration folder matching the test's, so the build must produce the exe before the tests run. Standard error is not redirected, so failures show up only through the exit code.

The assertion on the recorded source changes as well. InstallationInfo/Source should now be exactly "SimulatedDrive.lpk", because that is the argument given to -Install. It is no longer a relative path from the runner's directory. The rest of the test stays as it is: it reads packages.dictionary under CommonApplicationData and OEMSettings.CompanyNameKey, finds the entry whose module is SimulatedDrive.ldp, checks that its content is DeviceDescription, and checks that the module file exists and is deleted after -Remove with the package Id.

The test should pin down a few things: each of the three commands exits with 0 when run as a separate process, the installed module lands in the repository, the recorded source is the bare package name, and removal deletes the file. I also update the class summary to say the program runs either from its own folder or through Main in its own domain. Test doubles no longer supply any services.